On the inventory settlement voucher, when a product is entered on a row, the unit lookup writes its results into columns 5 and 6. Column 5 should hold the average or last price, and the following code then fills it from the settlement price query. The unit helper's outputs need to go to their own columns so that no price cell is wrongly touched or temporarily overwritten.

After the row's product is set, the code puts the settlement price into cell 4. It then calls str.FNgetPrdUnits with row R1, the unit column 3, the price column 4, and two further target columns, 5 and 6. Right after that call, cell 5 is set to the average or last price from get_avg_last_price_InventorySettlement. So FNgetPrdUnits probably writes something into columns 5 and 6 that either gets overwritten right away or leaves the wrong value in column 6. In this grid, those two target columns are meant for the helper's own unit data. I still need to confirm which grid columns fit that role. Columns 16 and 17 appear to be the ones set aside for it, and I should check that the grid actually defines them before pointing the call there.

I am only changing those two arguments. I leave the product, unit and price arguments as they are, and I keep the later assignment to cell 5. I don't want to reorder the calls, because the later price lookup depends on the unit the helper resolves in cell 3. A test should enter a product on a new row and check three things: cell 5 holds the settlement price, column 6 is not touched by the unit lookup, and columns 16 and 17 get the unit values.